Expanding or adding a directory node for a folder the user isn't allowed to list, such as /proc/1/map_files, throws UnauthorizedAccessException and breaks the tree. Such a folder should appear as an ordinary node with no expander and no children, so browsing continues undisturbed.

In DirectoryFastTreeNodeData, both LoadChildNodes and the has-subdirectories check call Directory.GetDirectories(path) with no guard. When listing is denied, the exception escapes, either while the tree asks whether to draw an expander or while it loads children. I want to catch UnauthorizedAccessException in both places. The check records HasSubDirsState.DoesNotHas and returns false. LoadChildNodes treats the directory as empty. I'm not pre-checking permissions because a pre-check would race with the real call and would not be portable. Catching only this exception type keeps other failures, such as a vanished directory, visible. The registry reader has the same kind of problem: it opens subkeys writable, so read-only keys fall into the denied branch. Opening them read-only lets those keys be browsed. I'm also tightening the watcher's Created handler so that only direct subfolders become child nodes.

The test should add a node for /proc/1/map_files and assert it has zero nodes. Then it calls LoadChildNodes directly and asserts that WasLoaded is true and the count is still zero. This pins down that a locked folder counts as loaded rather than failing partway. Here even root can't list that path, so the test holds no matter who runs it here.